When a management procedure is updated, the assembly is looked up by date, but the assembly type used for each date is wrong or misleading. The creditors' assembly date should find the creditors' assembly, and the builder assembly date should find the builders' assembly.

Right now the code looks up an assembly by date in two places, with AssemblyBO.GetByDate. When assembly_date is set, it asks for AssemblyType.Meeting. When assembly_builder_date is set, it asks for AssemblyType.Creditor. That second pairing is the opposite of what the field means: the builder date is tagged as a creditor assembly. The first is too vague to say which kind of assembly it is. So a lookup can match the wrong kind of assembly or miss the right one. The comment after these lookups says only the first match is used, so a wrong type means the wrong assembly gets changed, or nothing does.

I want the type names to say what each date is for. Creditors goes with assembly_date, and Builders goes with assembly_builder_date. Each lookup then asks for the type that matches its field. The enum is defined elsewhere, and any other code that uses Meeting or Creditor probably needs the same update, which I still need to check. A test should seed one creditors' assembly and one builders' assembly on the same procedure with different dates. It should then check that each date field finds only the assembly of its own type.